The end-to-end test harness that drives the host over standard input can't get past anything the host shows on screen. When a command opens a dialog, the test has no way to click a button or type keys into it, so those flows go untested or the run hangs waiting on a window nobody answers. Tests should be able to say, in the same list of commands, "press" a button by its text or send "keys" to the window. Separately, the sample mailbox copied into each run only picks up top-level files, so tests can't rely on nested sample folders.

Today `Start` builds a `HostRun`, creates the run's `Mailbox` directory and copies only the files sitting directly in the bin's `mailbox` folder, using `Path.GetFileName`. Anything in subfolders is skipped. Then `Again` launches the host and writes each command string to its standard input, sleeping 1500 ms between them, then sends `quit`. Every command goes to stdin, so there is no channel for acting on a window the host opens.

For the mailbox, I'll move the copy into a constructor so any `HostRun` gets its own sample copy, not just ones made via `Start`. I'll walk the sample folder with `SearchOption.AllDirectories` and rebuild each relative path by stripping the sample prefix plus the separator. I'll create each parent directory before copying, which also covers the run's `Mailbox` root that `Start` used to create explicitly. `Start` then shrinks to constructing and calling `Again`. I should check whether anything else constructs `HostRun` directly and would now get a mailbox it didn't expect.

For user actions, I'd rather keep the existing command list than add a parallel API. Commands beginning with "press " or "keys " get routed to a helper instead of stdin, and they keep the same sleep so the UI has time to react. Driving X through xdotool is the simplest option that works on the tests' display. "keys" passes the rest straight to `xdotool key`. "press" searches visible windows whose name exactly matches the text (anchored with ^ and $), takes the last id returned as the newest, and clicks at offset 4,4 inside it. If nothing matches, it does nothing, and the later assertions on output or log will then fail, which is the clearer signal.

There are edge cases. The text is spliced into a regex and a quoted argument, so button labels with regex metacharacters or quotes won't match as written. That's fine for plain labels, but worth knowing. I'm assuming that the last search result is the newest control. I'm also assuming xdotool is installed and a display exists wherever the tests run, which the CI setup probably needs to provide. A test should open a dialog through a host command, "press" its button, and check the log or store shows the dialog's effect. Another test should read a file from a nested sample folder to confirm recursive copying.